The forecasts grid converts the three sum-probability columns (reserves, rates, durations) using a quantity kind, PhysicalQuantityList.Probability, that is out of step with how the rest of the project handles plain unitless numbers. The scenarios and stochastic-data editors are moving to a single unitless kind. This form should do the same, so that it keeps working with the unit-conversion list. A probability typed into or shown in the grid should pass through conversion unchanged and round-trip without drift, whatever unit system the model uses.

Right now ForecastsForm fills cells 8, 9 and 10 of each row from ReservesSumProbability, RatesSumProbability and DurationsSumProbability through m_Model.ConvertFromFieldToGuiUnitsString. It passes PhysicalQuantityList.Probability with factors 1 and 1, format "G12" and 0. When it saves, it reads those same cells back through ConvertFromGuiStringToFieldUnits with the same quantity kind. The related forms use their own names for values of the same kind: DimensionlessQuantity for correlations and constantCumProbability for scenario probabilities. Those are all being moved to ftOther. Probability is probably not among the members the conversion list offers after that work, or at least no longer the one meant for unitless values. So this form has to follow or it falls out of step.

The other option the code suggests is to keep a dedicated Probability member in the enum and give it a no-op conversion. I would rather not. The scenario probabilities these sums relate to are already shown with ftOther. Two names for "a number with no unit" invite them to drift apart, and a sum shown with one kind next to scenario values shown with another would be confusing. Using ftOther here too keeps the forecast sums and the scenario probabilities on the same conversion path.

The display and the read-back must change together. If the load side used ftOther and the save side still used a different kind, any scaling on one side would silently change saved probabilities each time the dialog is opened and closed with OK. The "G12" format and the 1, 1 factors stay as they are, so precision through the text cell is kept. I should also search the rest of this file for any other use of Probability, such as validation or column headers that fetch a unit label, and switch those as well. Whether ftOther really means identity conversion in every unit system is something I still need to confirm in the conversion code.

A test should load a forecast whose sum probabilities are awkward values like 1/3 and 0.5. It should confirm each value shows as its plain G12 text, then save without editing and check the stored doubles are unchanged. This needs to be repeated with the model set to a non-field unit system, so that no scaling creeps into probabilities.